Two problems affect the ramp reference window. First, the ramp execution progress bar advances erratically and does not reflect the real elapsed time. Second, a user-defined reference voltage that is out of range, or left empty, can still be applied. It should be rejected and the user warned, as already happens when leaving the field. The out-of-range check itself also misses some large values. Progress should track real time, and only valid voltages should be sent.

In the timer branch that advances pBarRampExecTime, deltams comes from DateTime.Now.Subtract(Tiniz).Milliseconds. That is only the milliseconds component of the TimeSpan, from 0 to 999, not the total elapsed time. Tiniz is also never reset, so each tick measures from the same origin. Past one second the increment wraps, and within a second it adds up the same span again and again. I'll use TotalMilliseconds cast to int and reset Tiniz to DateTime.Now after each read. Each tick then adds only the time since the previous tick, divided by 10 as before.

For the user-defined reference, the apply path casts (value/10)*2047 straight to short and stores it in rifMax with no check. txt_UserDefV_Leave does validate, but its range check casts to short before Math.Abs. A large value overflows the short and can land inside the range, so it passes. I'll drop the cast and compare the double magnitude against 2047. In the apply path I'll reuse the Leave handler rather than duplicate the message-box logic. On an empty or out-of-range value it calls txt_UserDefV_Leave(sender, e) to show the warning, refocuses the field, and returns before rifMax or the mode is set. Exactly ±10 V gives exactly 2047 and is accepted, because the test is strictly greater-than. Tests should cover empty input, 10 V, a value just above 10 V, a very large value that would overflow a short, and progress increments over ticks longer than one second.